The tab box only shows the selected-tab style when a tab-changed handler is registered, and selecting a tab from code never updates the highlight at all. The selected tab should always look selected, however it was chosen and whether or not anyone listens.

At present, the button click callback checks that the tab actually changed and that mOnTabChanged is non-null before doing anything beyond setting mSelectedTab. Because the style swap sits inside that combined condition, a tab box with no handler never restyles its buttons. The method that takes pTabIndex only assigns mSelectedTab after its bounds check, so the buttons keep their old styles. I'll split the click condition so the style swap depends only on the tab having changed, with the null check guarding just the event call. In the index setter I'll reset the old button to "button" and apply mSelectedStyle to the new one before assigning mSelectedTab, because the old index is needed first.

Edge cases: if pTabIndex equals the current tab, the reset and reapply leave that tab styled as selected, which is fine. Out-of-range indices still do nothing. A test should pin down that clicking without a handler restyles both buttons, and that setting the index from code moves the style.